The queue manager and related list classes in EVVETIA.GEN.Tools carry redundant null-handling boilerplate. Code assigns a value when it is non-null and assigns null otherwise, or checks a result for null only to return either it or null. There are also needless casts to object, a redundant base() call, and a self-referencing using directive. This noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In CQueueManager, both constructors and the LogEvent property setter test whether the incoming LogMessages reference is null. Each then assigns it, or assigns null, which yields the same value in both branches. The two dequeue paths do the same thing with oMsg. They check `!Object.Equals(oMsg, null)` and return oMsg or null, which is just returning oMsg. I'll collapse each of these to a direct assignment or a direct return. Nothing observable changes: a null reference still ends up as null, and a non-null one is passed through unchanged. The surrounding try/catch and the manualDequeueEvent Set/Reset logic stay as they are.

The sibling list class has the same patterns. Its setter and the sData returns get the same treatment. In its constructors, the line that nulls LogEvent before reassigning it is pointless, so it goes. The outer `LogEventInterface != null` branch stays, because its else path may do something different. In CTimeoutWatcher, the `using EVVETIA.GEN.Tools` names the same namespace the file itself declares, and `: base()` is implicit, so both can go. The casts to object when setting UserObj and calling AddListMessage are also unnecessary, because implicit reference conversion covers them. No test should be affected. Existing tests should confirm that dequeueing an empty queue still returns null and that setting LogEvent to null still clears it.